The challan heading routine that lays out the T.D.S./T.C.S. tax challan is hard to read. Almost every column-width definition wraps plain whole numbers in redundant integer casts, and a few values in the same calls have none. This makes the cumulative cell edges, and the layout comments that explain them, hard to check by eye. I want these table definitions written as plain numbers, in one consistent style, with no change at all to the printed challan. The same tidy-up is wanted in the neighbouring printing and challan register code.

This routine builds the challan heading as a series of RTF tables. For each row it calls RtfFunc.DefineArray on colwidth with cumulative right edges, such as 100, then 2000 + 100, then 7000, 10000 and 10000 + 100. Nearly every one of those numbers carries an explicit (int) cast. A few do not: the 6100 and 6200 edges in the eight-cell row and the 6200 edge in the six-cell rows are bare. So the style is not even consistent within a single call. The casts add nothing. Each operand is already an int literal, and a cast binds tighter than + or -, so (int)10000 + 100 is simply 10000 plus 100. The cast makes the expression look as if a conversion matters when it does not.

The real cost is readability. The comments in this method ask the reader to do arithmetic against the edges. Examples are "100 then 2100 gives a 2000 wide second cell" and "the last edge is 11000 - 900, that is 10100". That is much harder when each figure is buried in a cast. So I am stripping the (int) from every colwidth literal in this method and leaving the values and their order exactly as they are.

I am deliberately not folding the expressions into single constants, for example turning 11000 - 900 into 10100 or 2000 + 100 into 2100. Folding would be legal, but the comments quote those expressions directly. The 10000 + 100 pattern also signals "the shared 10000 right edge plus the 100 margin" throughout the form. Folding would break the link between the comments and the code for no gain. I also leave the LeftLineRemove, RightLineRemove and TopLineDisplay calls, the MergeValue strings and the setBorder arguments untouched. They are already plain literals here.

The edge cases are few, but I want to rule them out explicitly. DefineArray probably takes its values as an object array. With or without the cast, each argument is boxed as an int, so whatever reads colwidth sees the same runtime type. No literal here exceeds int range, so none would silently become a long. No cast targets anything other than int, so no narrowing is lost.

The same cleanup applies in the sibling files. One heading routine builds explicit object arrays full of (object) casts, and another Printing file uses (int)0 and (int)10100 in the same kind of calls. The session assignment of closeRTFWeb's result has an (object) cast. There is a (Control) cast before DataBind, and a doubled (int)((int)...) around the SoftNo value passed to sGetYear. The enum comparison against (CalriMex.CommFunctions.sSoftwares)0 can become a plain comparison with 0, because C# lets the literal 0 convert to any enum. That one needs care: only the literal zero has this rule. Any other value would still need the explicit enum cast, so that rewrite must stay limited to 0.

Since this is meant to be a pure readability change, the test should pin down that the output does not move. For a sample challan, the RTF document stored in the session under "ChlReport" should be byte-for-byte identical before and after. In particular, the colwidth contents for each row should not change. That includes the ones that mix bare and formerly cast values, and the 11000 - 900 edge, which must still come out at 10100. A quick check of the challan register pages, where the enum comparison and the year lookup change, would confirm they still pick the same branch for SoftNo zero and non-zero.